The frog/insect throw-back test loops over two x positions and repeatedly checks `x == 60` to decide whether to press Right, what velocity to expect, and whether the frog is stunned. The intent is hidden behind a magic number. Each case should state its own expectations so the test reads clearly and is easy to extend.

Right now the loop iterates over 60 and 103 and branches on `x == 60` in three places. That comparison chooses "press Right" or "release Right", the expected `body.Velocity.x` of -10 or -5, and the expected `_Stunned` parameter on the frog's animator. The comment explains the 10 versus 5 throw back, but the code ties all of it to a float equality against a literal. Anyone adding a case or moving a position has to update every ternary in step.

I'll change the loop to go over tuples of (x, onFrog, throwBack), so each row carries the position, whether the player lands on the frog, and the expected horizontal velocity. The body then uses `onFrog` and `throwBack` directly. Keeping the data inline, not splitting it into a theory with InlineData, preserves the shared setup and the sequential state, and the final `PlayerHit` sound assertion after the loop still covers both cases. The assertions themselves stay the same: health is 150 and the stun flag matches.